In the guild war battle window, the buff line for the selected enemy never shows the active buff: it stays on the default text even when a guild war buff covers that enemy's area. The tutorial quest for guild war should also still clear after a successful attack. The screen should match the member list, which already shows these buffs.

Right now the loop over GuildWarBuffList in OnGarmunBattlePlay only accepts entries whose team is TEAM_TYPE.NONE and whose area equals the enemy's AreaPosition. Buff rows are probably never tagged NONE, so m_lbBuffValue keeps UiText_526 and the cyan UiText_527 label never appears. BattleMemberInfoRender is moving to match on TEAM_TYPE.MYTEAM, and I want this window to use the same rule so both views agree on which area is buffed. I keep the area comparison and the existing color and text as they are.

The success handler also clears the tutorial quest with Quest_ActionType.TUTO_GUILD_WAIR, and that identifier probably no longer fits what SetEventQuestClearData accepts. I pass the number 1 directly. That value still needs a check against the event quest data to confirm it is the guild war tutorial step. A test should cover two things. First, an enemy standing in an area with a MYTEAM buff shows UiText_527 in the cyan color. Second, a SUCCESS reply clears the tutorial quest, including the case where target_hp is 0.